The hero screen tests leave two behaviours unchecked. In the equipment panel, when one class slot looks at gear worn by another class, the row should show the gear as worn and offer no equip or take-off button, but no test checks this. In the special weapon panel, no test checks three things. A hero at the awakening cap should lose the awaken action and read "已达加持上限". A hero at the top level should lose the level-up action. Selecting a hero who has no weapon should show the acquire button instead of the weapon details. Tests are wanted for all of this.

The existing equipment test opens the panel on class 1, picks a sword for the first slot, and follows equip and take-off through to the sent messages. It never switches class. So nothing checks how a row looks when the gear in it is already worn by another class. I want the start of that test to switch to `btn2`, open `equip1`, and look at the second row of the select scroll. That row should have `equipSign` active, and both `equipBtn` and `downBtn` inactive. Then the test returns and goes back to `btn1`, so the rest of the flow runs from the same state as before.

The special weapon panel has no test for its limit states. I plan a new test that edits the shared `Heros` reply. It raises 关羽's `gem_wake` and `gem_level` from 1 to 3 and 5, and gives the hero whose entry ends at `"cpi":3000` a `pos` of 3. By the comment's own premise, quality 5 caps awakening at 3 and level 5 is the top. I need to check that the fixture really matches those premises, because the assertions only mean something if 3 is the cap and 5 is the top. The string replacements are fragile too. If the fixture text changes, they silently do nothing, and the test then fails in a confusing way.

After `showHerosPanel(4)`, the test finds the panel's widgets by transform paths under `downBg/formationObj`. At the cap, `awake` should be hidden and `awakeSp/wakeTxt` should read "已达加持上限". At the top level, `levelUp` should be hidden and `levelSp` shown. The first item's `tip` should be off, since nothing can be done. The paths are probably right, but they depend on the prefab layout, so I check them against it.

Next the test clicks the `HeroGemItem3` item, the hero in slot 3 with no weapon. Its `select` should become active and item 1's should go off. `formationObj` should be hidden and `downBg/hasBtn` shown. Both tests end with `NoExceptions()`. That way any null reference from a hidden widget shows up as a failure.